When a colour picker on the time/calendar editor cannot supply a usable colour, the stored fallback is "#FFFFF". That string has only five hex digits, so it is not a valid colour: white is "#FFFFFF". It can later be misread or rejected when the program is saved, reloaded or sent to the display. The fixed text, heavenly stems, lunar calendar and solar term colours should all fall back to proper white. The other editors with the same five-digit fallback should be fixed the same way.

In this handler the time type's colour fields are filled from their colour boxes through GlobalHelper.OnConvertColorToString, which takes a default string as its second argument. Those fields are fixed_text_color, tian_gan_color, lunar_calendar_color and solar_term_color. Judging by a comment elsewhere in the project, the helper returns that default when the colour cannot be converted. Every call here passes "#FFFFF", which is five hex digits and not a well-formed colour. So the fallback path writes a malformed value into the time type. Whatever parses it later, probably OnConvertStringToColor or the device-side encoder, may not read it as white, so text silently ends up the wrong colour.

The narrow fix is to pass "#FFFFFF" in each of the four calls. I'm keeping the existing per-call default argument rather than changing the helper's behaviour or adding a shared constant. The same literal appears in the two sensor editors, the other time editor and the JSON editor, and fixing them all in the same pass keeps the behaviour consistent. The JSON editor also writes the normalised font_color back after loading, so a bad default there would spread into saved data. I'm leaving the normal conversion path alone. A valid selected colour should produce exactly the string it produces today.

A test should drive OnConvertColorToString down its fallback path with "#FFFFFF" and check that the result parses back to white through OnConvertStringToColor. It should also check that a normal selected colour still round-trips unchanged. Programs already saved with "#FFFFF" probably still need a look to see how they load.